EnumBlockTests builds its own cut-down hero status screen by hand. It has only the sort popup, the item list and a few ability labels. The lobby's real hero screen has much more: equipment slots, the bag's item prefab, and the popup wiring the panel does itself. The tests should open the same hero screen the lobby uses, so they exercise real behaviour and don't drift from the hero/troop tests.

Right now OpenHeroStatus creates a bare inactive GameObject. It adds Group_PlayerImage, the seven Label_i_0 ability labels, a ScrollViewPlayerParts under Group_Inventory/UIPanel_ItemList and a UIPopupList for sorting. Then it attaches HeroStatusPanel, adds OnSortOptionChange to the popup's onChange by hand and activates the object. That is a second, thinner model of the screen. It has no item prefab on the bag, no Label_i_1 labels, no equipment grid, and the popup hookup is done by the test rather than by the screen. Anything the panel touches beyond that skeleton is either missing or faked, so these tests may pass against a screen that differs from the one the lobby opens. The hero/troop tests now describe the full screen in HeroJobTests.HeroStatusPrefab, so I will reuse that instead of keeping a parallel copy.

The helper becomes: set up the font and sound managers as before, Instantiate the shared prefab, step the engine once, then find the ScrollViewPlayerParts and UIPopupList with GetComponentInChildren and return the root's HeroStatusPanel. The prefab presumably wires the sort popup itself. I still need to confirm that, or the sort tests lose their change callback. The out parameters keep their meaning, so the tests calling this should not change. I should confirm each child lookup finds exactly one match, and that the sort tests still see the popup reorder the bag.